The maintenance state enumeration used across the views is being reworked, and the old CONSULTA and EDITANDO members are going away. This view still sets those two members when it refreshes its list and when a group is activated for editing. It needs to use the reworked enumeration so the project builds, while keeping the same behaviour: a read-only state after a refresh and an editing state after activation.

Today this view does two things with state. After refreshing, it clears xamDataGrid1 and refreshes it through _restColModel, sets ESTADO.Flag to CONSULTA, shows "CONSULTA" in the status bar, rebinds xamDataGrid1 and disables grdCampos. When a group is activated, it calls BusquedaArticulosGrupoSeleccionado and then ESTADO.CambiaAEstado(EDITANDO), shows "EDITANDO" and enables editing. Those enum names are being dropped from EnumFlagsEstadoMantenimiento, so both assignments must move to the new members with the same meaning. For the refresh path that is the data-viewing state. For activation it is the edit state. The BB.MostrarEstado texts stay exactly as they are, so users see no change in the status bar.

Other views are being moved to the reworked enumeration at the same time, and they use differently named members. I won't try to make this file match their wording. I'll pick the members that fit this view's two situations and check them against the actual enum definition. I also need to import several more namespaces, from Aplicacion.GlobalGardelix and MilaRo among others, probably because types this view depends on now live there. That still needs a check so the usings don't conflict. A test should cover two things. First, after a refresh ESTADO.Flag is the viewing state and grdCampos is disabled. Second, after activating a group the state reported by ESTADO is the editing one.